Calls to Performance.ThreadScope in the alert element code cast PerformanceMeasurePoint.DocumentElement to int before passing it. The cast is noise and hides what is being measured. The calls should pass the measure point directly, with unchanged behaviour, so the code is easier to read.

Today PressKeys and InvalidateDocument both open a performance scope by calling Performance.ThreadScope with (int)PerformanceMeasurePoint.DocumentElement and a label string, "docfele-presskeys" or "docfele-invalidate". The cast adds nothing a reader needs. I am dropping it and passing the enum value itself. This only compiles if ThreadScope has an overload that accepts PerformanceMeasurePoint, or is generic over it, and I still need to check that before relying on it. If such an overload exists, it should resolve to the same measure point and the same label. The bodies stay as they are: SendKeys on alertElement, and RequestDomUpdate on document.

Redundant casts are being cleaned up elsewhere too. For example, the message filter's RetryRejectedCall returns 99 and -1 without an (int) cast. So this fits a broader tidy-up, not a change in behaviour. Other ThreadScope call sites probably carry the same cast and are worth a look. A test only needs to confirm that the scopes still record under DocumentElement with the same labels.